The work package type design context menu no longer compiles against the current shared model. The object types, relation types, icon names and notification/dialog helpers it refers to have been renamed or retyped elsewhere. The library root is now a project node, folders are generic folders, and the folder hierarchy and project-to-type relations go by new names. Bring this menu in line so it builds again and keeps the same behaviour. Add, folder creation, rename, resequence, JSON import/export and recursive delete should still appear on the right nodes and still touch the right relations.

Right now every context function in this menu decides whether it applies by comparing the selected object's type against ObjTypes.WorkPackageTypeViewFolder, and most also against ObjTypes.WorkPackageTypeViewLibrary. AddType, AddFolder and Resequence also accept the value one past the folder type. Resequence and Delete walk the tree through RelTypes.WorkPackageTypeViewHierarchy, and Delete also strips RelTypes.WorkPackageTypes. The icons use names like UploadFile, CreateNewFolder, SwapVert, FileDownload, FileUpload and DeleteSweep. Notifications use Display.Category, and the delete confirmation uses Display.QuestionDialog. None of those names match the shared model any more, so the file fails to build.

The cause is a model rename spread across the solution. The library root is represented by ObjTypes.Project and folders by the generic ObjTypes.Folder. The hierarchy relation is RelTypes.WorkPackageTypeViewFolders, and the project-to-type relation is RelTypes.Project_WorkPackageType. The icon set has collapsed to shorter names: Upload, NewFolder, Resequence, Download, Delete. Category lives on Display2, and the neighbouring resource role and attribute folder menus are being moved the same way. The export helper uses the same new folder and relation names in its walk, so whatever JSON the import/export pair reads and writes stays consistent with the delete and resequence paths.

I'm doing a straight one-for-one mapping rather than restructuring the menu. The functions' logic is fine; only the identifiers moved. GetTier1ForApiAsync and DeleteRelMatchesAsync now take the relation type as an int, matching how the exporter calls them, so I'll cast the RelTypes values there. The Resequence workflow still takes the RelTypes value directly, so that call keeps the enum. Notify itself stays on Display and only the category moves to Display2. The confirmation becomes Display2.QuestionDialog, still compared against MessageBoxResult.Yes. I'll shorten the fully qualified Telbevex.UI.Core.Tools.AE calls to Tools.AE, since the file already imports Telbevex.UI.Core. The Telbevex.Base.Proto import is no longer needed.

One thing to be careful about is the "+ 1" check. Its comment describes the value directly after the folder type. Once the folder type is the generic ObjTypes.Folder, Folder + 1 is whatever follows Folder in the shared enum, which may not be what this menu intends. That needs a look against the enum before I trust it. The comment there also still names the old folder type. Accepting ObjTypes.Project as the root is also broader than a dedicated library type. Since Project and Folder are generic, I should check the menu only attaches to this tree, so these functions don't light up on project or folder nodes in unrelated views.

Delete keeps its order: for a folder, it recurses into children fetched through the hierarchy relation, filtered to folders and work package types. It then removes matches on both relation types referencing the id, and deletes the object last. Only the type names change. The filter list and the id <= 0 guards stay as they are. Rename still accepts folders and work package types, and ExportToJson and ImportFromJson still require a root or folder selection.

For tests, I want the file to build cleanly against the renamed model. IsValidAsync should be true on Project and Folder nodes and false elsewhere for each function. Rename and Delete should accept only Folder and WorkPackageType. Deleting a folder tree should leave no WorkPackageTypeViewFolders or Project_WorkPackageType rows pointing at removed ids. A round trip of export then import should reproduce the same folder paths and types.